Many method names in the GradationGrid control describe something other than what the method does. ValidateRows returns true when zone lists have changed. ReleaseEditor pushes the selected materials' zone lists into the open gradation editor. ApplyCellColor refreshes the color picker. CommitEdits saves line tree state, and RefreshTotals and UpdateTotalLabel update selection counts. Anyone reading the selection and click handling is led to the wrong idea. I want every method in the control named for its real behaviour, with no change to behaviour.

GradationGrid is a partial class split over several files, and many of its methods carry generic or misleading names. ValidateRows walks gridView's rows and returns true as soon as a row's material node fails CheckZoneList. It returns false for an empty grid. So it answers "has any zone list changed", not "are the rows valid". ReleaseEditor releases nothing. It builds a list of zone lists from the selected rows and calls activeEditor.UpdateGradationBarList. CommitEdits commits nothing either. When the line grid is active it calls RefreshHandles, which rebuilds the handle lists that hold the line tree's state, and then CommitEdits sets hasPendingRows. RefreshTotals counts line-grid rows by node state. UpdateTotalLabel writes the material selection count into selectedMaterialCountLabel. ConfigureButton and ConfigureAltButton enable and disable a button and tint its icon to match. SetBusyState(busy) turns paging on or off.

The cause is plain naming drift. No logic is wrong. The cost is that the dispatch in the cell click switch reads as nonsense. For example, "case 5 calls CaptureCellColors" hides the fact that it opens the color picker, and "case 7 calls RefreshStyle" hides an update to the gradation editor. So I rename to intent-revealing names:
- HasChangedZoneLists
- UpdateGradationEditor
- UpdateColorPicker
- OpenColorPicker
- UpdateGradationEditorOnClick
- OnBrushButtonCellClick
- UpdateMaterialSelectionCount
- UpdateLineSelectionCounts
- SaveLineTreeState, plus SaveLineTreeStateForReload for the public wrapper
- EnableButton and DisableButton
- SetPagingEnabled, with its parameter renamed to enabled
- ReloadSheet
- GetCurrentZoneList
- CancelEditAndClearSelection
- ConvertToInt

GetRowNode becomes GetRowMtlNode, because it returns the material node. The local formulaNode in the group-row branch becomes expandedNode. HandleSelectionChanged becomes HandleCurrentCellChanged. HandleCellMouseUp becomes OnCellContentClickSelectText, which matches how the other click helpers are named. I could add XML comments and leave the names alone, but every call site would still mislead. Renaming is cheap because these are members of one partial class.

The risk is a call site that still uses an old name, so every caller across the partial files has to move together. That includes the selection handlers that call CommitEdits under the modifier-key mask, and the code paths that pick between UpdateTotalLabel and RefreshTotals depending on gridView.Visible. The doc comment on the disable method also names ConfigureButton and has to follow. Several of these members are public or internal: ValidateRows, CommitEdits, ApplyCellColor, GetSelectedItems, ResetEditState, ApplySheetSettings and ConvertToIndex. Code outside the control probably calls some of them, so I still need to search the project for external callers. I also need to check whether any handlers were attached through the designer by method name, because the designer file would have to change as well.

Behaviour must stay identical. HasChangedZoneLists must still return false for an empty grid and true on the first mismatch. SetPagingEnabled(false) must still clear the status color and force both paging buttons off. ConvertToInt must keep its clamping above the limit and its truncation toward zero.

A test should pin down a few things. HasChangedZoneLists should give false on an empty grid and true when one row's zone list differs. SaveLineTreeStateForReload should only set the pending flag while the line grid is active. Clicking each column kind should still reach the same handler as before.